The designer control crashes with a NullReferenceException when it is used before a Controller has been attached, or after one has been detached. Frame selection changes, item moves, key presses, context-menu clicks, error reporting and template application all assume a Controller is present. The control should work without one: these events should simply be ignored, and the theme button tooltip should be left unset until a Controller exists. Separately, the container-height helper reports failure even when it has found an item and resized it, so callers are misled.

Several event handlers call straight into Controller: SelectedItemsCollectionChanged, the DesignerItemMoved branch that calls SetCustomLayout, OnPreviewKeyDown, the context-menu request and the ReportErrors call. The code that sets _modifyThemeButton.ToolTip from GetStringResource(3750) does the same. Its comment already says the tooltip can only be set once a Controller is present, yet nothing checks for that. The control can be constructed, templated, and given keyboard or mouse input in a designer or test host before anyone assigns a Controller. Any of those paths then throws a NullReferenceException.

I will guard each call with a null-conditional, so a missing Controller turns the notification into a no-op. The tooltip assignment needs an explicit if-check because it is an assignment, not a call. I am not adding a null-object controller. The calls are fire-and-forget notifications, so skipping them loses nothing that the control itself depends on. In OnPreviewKeyDown, base.OnPreviewKeyDown still runs either way. In the context-menu path, e.Handled is still set to false. One open question: if a Controller is assigned after the template is applied, the tooltip stays unset. It probably needs to be refreshed when the Controller changes, and that still needs a look.

Near the end of the file, a method finds a designerItem and calls SetContainerHeight, but then falls through to return false. I will return true right after the height is set, so callers can tell success from "no item found". Tests should cover three things. First, raising key, selection and move events with no Controller must not throw. Second, template application with a null Controller must leave the tooltip null. Third, the height method must return true when it finds an item and false when it does not.